The backing collection inside FixedSizedQueue has a one-letter field name, `q`. That makes the class harder to read and search than it should be. Give the field a descriptive name so readers can tell at a glance what it holds. Nothing about how the queue behaves should change.

FixedSizedQueue wraps a ConcurrentQueue<T> held in a private readonly field named `q`. Every member reads through that field. CurrentLength returns its Count. AsList copies it with ToArray. HasEntry walks it under lockObject. Enqueue adds an item and then, under the lock, dequeues while Count exceeds Limit, returning the last overflowed item or default(T). The single letter forces a reader to look up the declaration to know what it is, and grepping for it is useless. I am renaming it to `queue`, which matches the type and doesn't clash with any member name visible here.

This is purely a rename of a private field. Nothing outside the class can reference it, so no other files need touching, and the public surface (Limit, CurrentLength, AsList, HasEntry, Enqueue) stays exactly as it is. Every use of the field has to be updated, including the loop condition in Enqueue. The locking and overflow logic are left as they are. No new test is needed beyond existing behavior still passing.